Camera and vehicle changes during play touch the vehicle prefab instead of the vehicle actually spawned in the level, so nothing visible changes and anything following the selected vehicle has the wrong object. The first switch should also hide the help button, not the help object.

Right now InitRickShaw assigns RickShaws[i] to SelectedRickShaw and then calls Instantiate separately, throwing away the returned copy. The comment says as much: SelectedRickShaw keeps the array entry. Later, the switch code calls SelectedRickShaw.transform.GetChild(10).gameObject.SetActive(true), which flips a child on the prefab asset rather than on the scene object. Anything else that reads SelectedRickShaw to find the vehicle in play, such as the navigation camera, would get a prefab with no meaningful position. I'll store the result of Instantiate directly so every later reference points at the spawned instance. That beats re-looking it up by tag or name, because the reference already comes back from the spawn call.

In the same switch path, the first-time branch hides help. What should disappear is Helpbtn, so I'll change that call and leave the PlayerPrefs "firsttimeHelp" check alone. A test should check that after InitRickShaw the selected vehicle is a scene object at RickShawPosition, and that switching activates child 10 on that instance without touching the prefab.